When the game loads, the ball shop does not reliably pick up the ball the player last chose. The character it works with can end up missing or pointing at the wrong ball. The saved ball should be the one that rolls, collects crystals and is followed once play starts.

Right now the load code looks up the CharController with FindObjectOfType early, before it reads LastBall and before it activates the chosen child of allBallsParent. FindObjectOfType skips inactive objects. The comment says every other child is hidden, so the chosen ball is probably still inactive at that moment. The lookup then returns null, or whichever ball happens to be active from the scene setup. AllComponentsToBall runs right after and probably relies on character, so it would wire the camera, swipe controls and game manager to the wrong object, or to nothing.

The simplest fix is to do the lookup right after the SetActive on the chosen child and just before AllComponentsToBall. I prefer this to searching allBallsParent's children by index because it keeps the existing pattern. One case still needs a look: if another ball is also active at that point, FindObjectOfType could still return it. I should also check whether GameManager.character is filled in by AllComponentsToBall. A test should load with LastBall set to a ball other than the first and check that character is not null and belongs to that child.